The make-tab tests in StudyTests expect the wrong thing. Both the Main Hall tab (type 1) and the Apothecary tab (type 10) are asserted to hand back item "5004", whatever the recipe is. A made item should be the first grade of that recipe's own series: "5011" for the Main Hall case and "8211" for the Apothecary case. The tests also stop once the item is collected, so nothing checks that it is still in the bag after the turn ends. Please fix the expectations and cover that the item survives a turn change.

`EachMakeTabMakesFromWhatAVillagerSells` buys a tool and a material from a villager and runs the make window. It collects the result, then asserts that the hero holds none of `bought[1]` and that some item in the hero's bag reports "5004" through `D.GetItemDate(id, 999)`. The single-make test a little earlier in the file makes the same "5004" assertion. That value says nothing about which recipe ran, so it cannot catch a tab producing the wrong series. I want each theory row to carry its expected product, "5011" for building 1001 and "8211" for building 1007.

The Main Hall row currently uses material 5003. I am switching it to 5008, probably because that is the material whose recipe starts the 5011 series. I should confirm this against the item data before trusting it. The Apothecary row keeps tool 3004 and material 8301. The earlier single-make test moves its expectation to "5011" as well.

I could keep a loose `Assert.Contains` predicate. Instead I will use `Single` to get the made item's id. That pins down that exactly one item of the expected series is in the bag, and it gives me a concrete id to follow. Then I leave the UI the way a player would. I click the make window's CloseButton, call `HomeSystem.CloseBuildingWindow` and `HomeSystem.CloseHomeSystem`, wait a frame, and press ChangeTrunButton. A confirmation prompt may or may not appear, so I answer Yes only when `YesOrNoWindow`'s window is active. That keeps the test working whether or not something triggers the prompt.

I then wait up to 60 for `UIDate.instance.trunChangeWindow` to show. I assert that scene 3 is still loaded, meaning the turn change ran without the game leaving that scene. Last, I assert the same id is still among the hero's items. That shows the made item is a real bag entry and not something the turn end clears. The doc comment also says no lesson ends. Reaching the turn-change window in scene 3 is the only evidence the test gives for that, so I should check whether it needs a more direct assertion.